In the tutorial, lessons 1 to 3 have no opponent, yet the controller still treats them as if one exists. It shows opponent status, sends opponent damage updates and checks opponent life for the end condition. In lesson 4 the end check fires on every frame while either life is at or below 1, so the player's tutorial stage keeps rising until the scene changes. The end of each lesson should raise the stage exactly once, and only lesson 4 should show opponent status.

Right now the per-frame update compares opponent.Life with lastLife after 0.2 seconds of level time and sends the damage fraction to the opponent's game object. It also checks whether opponent.Life or player.Life is at or below 1, and if so it increments playerDef.tutorialStage and saves the player definition. None of this checks tutorialId, so it runs in lessons 1 to 3 even though the opponent only exists in lesson 4. The end condition is also unguarded, so it raises the stage on every frame until the scene changes. Setup never sets showingOpponentStatus per lesson.

I'll set showingOpponentStatus to whether tutorialId is 4 during setup, and put the tutorialId == 4 check on both the damage update and the end check. For one-shot behaviour I'll also require that tutorialEndWindow.Showing is false. The end window stays up until the scene changes, so that gives a natural latch without adding another flag. This assumes the end block is what shows the window, which I still need to confirm. A test should check two things in lesson 4: holding a life at 1 across many frames raises tutorialStage by exactly one, and lessons 1 to 3 never touch opponent state or the stage through this path.